Flash sales that are within the player's reach never give the biggest discount. The 75% option, the last in the list of discounts, is never picked, and the last entry of any list or array chosen at random never comes up either. Every option should be drawable, so that players can actually get the largest discount.

The random helpers in FlashSale, the two getRandItem overloads for lists and arrays, build the index as (int)((Count - 1) * Random.value). Random.value is probably almost always below 1, so the truncation means the final index is essentially never produced, and the earlier indices share the draws. Whatever list the sale discount is drawn from, its last element, 75%, never appears. The clean fix is UnityEngine.Random.Range(0, count). Its integer overload has an exclusive upper bound, so every index from 0 to count − 1 is equally likely. Patching the float expression, for example by dropping the "- 1" and clamping, would be fiddlier and easier to get wrong. An empty collection would throw either way, so nothing changes there.

For the test, I load a store, set chanceOfJustOutOfReach to 0 so every sale is within reach, and call StartSale 60 times. I collect GameState.Instance.FSPercentage each time and assert that .75f shows up at least once. Sixty draws should make a miss very unlikely.